Code that works with property types wants to refer to kinds such as logic, numeric, datetime, text, numeric interval, datetime interval and value list by the names it already uses (PTLOGIC, PTTEXT and so on) on the Property class. Those names do not exist today, so that code does not compile. They should map onto the existing EnumPropertyType values without changing what is stored.

Today Property exposes its type only through EnumPropertyType, whose values are LOGICAL through INT plus a set of aliases. Callers that think in terms of PT-prefixed kinds nested under Property have nothing to bind to. I want a nested enum on Property whose members are defined directly from the matching EnumPropertyType constants, so the numbers cannot drift. That is better than hard-coding 1 to 7. It is also better than only piling more aliases onto EnumPropertyType, although I am widening that enum with extra alias names as well.

I back it with short so it fits the underlying type of EnumPropertyType. That needs a look, because the enum values have to convert implicitly as constants. DATE and INT get no PT counterpart here; that is deliberate, since nothing in this set asks for them. Product gets a similar nested Types enum. A test should check that each PT member casts to exactly the EnumPropertyType value it names.